When the server connection drops, or a forced logout happens, while a modal dialog such as a role detail form is open, the application does not shut down cleanly under Mono. The dialog closes, but the main window's message loop keeps running with no window showing, so the process hangs. The exit should also end the main window and the process in this case, as it already does when no dialog is open.

In `_Invoke`, both the disconnect branch and the re-login branch call `Application.Exit()` and then `this.Close()`. When no dialog is open, this works. Under Mono, though, an exit that happens while a modal dialog's nested loop is running ends only that inner loop. Control then returns to the main loop, which has already handled its exit request, so it keeps waiting even though no window is left. To fix this, I will first close every open modal form by setting its `DialogResult` to Cancel. I will not call Exit while any dialog is still on the stack. Once the nested loops have unwound, I will make the Exit and Close calls from the main loop. I will use a WinForms timer that polls `Application.OpenForms` every 100 ms and only acts once no modal form remains. It disposes itself once no modal form remains. If no dialog is open, the helper returns false, and the existing path runs without change. `IsReLoadFrLogin` is still set before the branch, so the re-login flag survives.

The test should open a role detail dialog from the role list and stop the server while that dialog is up. It should then check that `Application.Run(main)` returns, that the disconnect message appeared, and that `IsReLoadFrLogin` is true. The UI test thread should be a background thread, so that a hung loop fails on the join timeout and does not keep the test run alive.